The main window's menus are not covered by tests, even though they decide what every user can reach. A user should see and open only the screens their role grants. An item that is hidden for that role must not open when reached another way, such as through a shortcut. For an administrator, each category menu should open its real screen inside the main window. Today none of this is checked, so a regression in the rights filtering or in the menu wiring would go unnoticed. I want tests that pin down both the rights behaviour and the category-to-screen mapping.

The test class already logs in through a LogIn helper that returns the MDIMain or null, and it asserts that bad passwords are refused. Nothing yet exercises what MDIMain does after login. It builds menuStrip categories, hides items the role lacks rights to, fills a TreeView named treeView1 with nodes per category, and checks rights with the private IsValidRightsonShortcutMenu. Click handlers such as mnuFee_Click then open MDI children. These are the parts most likely to break quietly.

For the rights side I want a role that holds exactly one right. I create rows directly with DbConnect: a Roles row, a Rights row with View_Access on the Object whose ObjectName is 'mnuMaster_Entry(19)', and a Users row. The Users row copies the Password from UserCode 1, so "admin123" logs in. The keys come from GetMaxId, and the name combines role and user codes, so the rows don't collide with seed data. Cleanup of the open forms and of the three tables goes in a finally block, so a failed assertion doesn't leave a stray role behind for other tests.

With that user I can pin down several things. The menu item "mnuMaster_Entry_19" under MasterToolStripMenuItem is Available, and "mnuMaster_Entry_13" is not. The Masters tree node holds only "City Master". IsValidRightsonShortcutMenu, reached by reflection because it is private, agrees with the menu. Clicking the allowed item opens a single MDI child named CityMaster. The interesting edge is a hidden item reached without the menu. I invoke mnuFee_Click directly with the Folio item "MnuFee_Form_23" as sender, which is what a shortcut would do. Afterwards the only child should still be CityMaster. Asserting Available is false on that item first makes sure the test is really probing a hidden item.

For the admin side I use a table pairing a category key, one item key, and the expected form type name. I click each item and check the single non-disposed MDI child's type, then dispose the children before the next row. Some screens may pop a message box on open, so each click runs inside UiAnswer("OK"). An Application.DoEvents afterwards lets deferred work settle. The assertion prefixes both sides with the item key, so a failure says which row broke instead of only showing two form names. Library and payroll items both open a generic MasterForm, and the table records that as is.

ICard is the odd one. Its category row names "ICardToolStripMenuItem", but the designer item is "iCardToolStripMenuItem". Mono's Items[key] lookup is case-sensitive, so no Object items get attached there. I therefore test the designer item parentsIdentityCardToolStripMenuItem, which opens ParentsICardForm, and I note the reason in a comment. That way a later fix to the casing makes the reason for this row visible rather than mysterious.

Reflection needs System.Reflection in the usings, and nothing else in the file changes. I rely on menuStrip being reachable from the test and on the existing Find<TreeView> helper. The item keys and the form names are what I expect from the seeded Object table, so they need checking against the seed if a row fails.